Keyboard shortcuts that a pane handles only fire when the pane itself gets the command key. Keys that the focused control doesn't use should reach the pane the user is working in, including the main pane at startup. Tests should drive panes through that same path.

The test helper Key currently builds an empty Message and uses reflection to call Control.ProcessCmdKey on the pane, then pumps messages. That only works because the pane overrides ProcessCmdKey itself. Real key routing doesn't happen that way: the host window receives the command key after the focused control. So the host should forward any key the focused control leaves to the active pane, and the main pane should be activated right after layout so startup isn't keyless. Once the pane exposes a public HandleShellKey entry point that returns whether it consumed the key, the window's ProcessCmdKey can call it and fall back to base. The test helper can then call HandleShellKey directly, and the reflection and System.Reflection import go away.

I prefer a direct call to keeping the reflection path because the reflection path tests a route the host no longer relies on. It also breaks silently if the pane stops overriding ProcessCmdKey. I still need to check every PaneBaseControl subclass that handled keys in ProcessCmdKey and move that handling behind HandleShellKey. Tests should pin down three things: a shortcut typed with focus inside a child control reaches the active pane, an unhandled key still goes to base, and there's no crash when no pane is active. The constructor only activates _mainPane when it is a PaneBaseControl, so the no-active-pane case probably needs its own test.